In the delimiter-replacing helper under BririZa.Legacy.Security.Helpers, the output builder is named `roption`, a name that says nothing about its role and slows readers down. Give it a clear name so the code is easier to follow. Behaviour must stay exactly the same.

The helper walks the input character by character with a two-state machine. In state 0 it replaces each delimiter with '¤'. A double quote moves it to state 1 and is copied as is, and any other character is copied too. In state 1 everything is copied, and a closing quote returns it to state 0. The result is collected in a StringBuilder called `roption` and returned via ToString. The name is unclear and hides that this is simply the output, so I'm renaming it to `result`. That matches the tidy-up elsewhere, where `removeNr` becomes `ejendomNr`, `enhed` becomes `underEnheder` and `regns` becomes `unitsInRange`.

This is a local-variable rename only. No signature, state handling or output changes, so callers need no edits. To be safe, a test should pin down the current behaviour: delimiters outside quotes become '¤', delimiters inside quotes stay, and the quote characters are kept.